Version 2 public-key packets do not round-trip. The parser reads a validity-days field for both version 2 and version 3, but the writer emits it only for version 3. Re-serializing a parsed v2 key therefore produces different bytes. Version 2 keys should be written back exactly as they were read.

In the key serializers, the writer emits the version, then the creation time, and writes validDays only when the version equals 3. After that it writes the algorithm and the key material. The parser reads the two-byte validity field for version 2 as well. One class even has a comment noting this mismatch. So a v2 packet loses its validity days on write, and every later field shifts. The fix is to make the writer's condition match the parser's, covering both version 2 and version 3. I do this in each serializer that has the version-3-only check, and I replace the outdated comment. I'm aligning the writer with the parser rather than the other way round because v2 packets really do carry the field. Changing the parser would break reading.

The test builds a v2 RSA key body with 90 days of validity and small MPIs for n and e. It parses the body and checks that GetValidDays returns 90. Then it serializes the key again and asserts that the bytes equal the input exactly. Matching the whole byte array pins down the field's position, not just that it is present.